When one of the program's event handlers throws during a UI test, WinForms shows its own error dialog or swallows the exception, and the test still passes. Tests should fail whenever a handler lets an exception out, so that broken behaviour cannot hide behind a passing run.

The helper module runs test bodies as jobs on a dedicated UI thread. The loop there starts a timer that answers message boxes, and each job clears Mensajes and Respuestas, runs the body and records any exception that escapes it. An exception thrown inside a timer handler never reaches that Try, though. It goes through the message loop to Application.ThreadException, so the job passes. I plan to subscribe to ThreadException once in Bucle, on the thread whose loop dispatches those handlers. The subscriber will collect each exception into a public Errores list.

Each job clears Errores along with the other two collections. After the body returns, inside the Try, it asserts the list is empty, so a handler failure turns into the job's failure. Per-job clearing stops one test's leftovers from failing the next. Making Errores public also lets a test inspect an error it expects. An exception raised after the body returns, for example from a later timer tick, is not caught by that job. The update code's deferred close is the kind of handler this guard should keep honest. A test should pin down that a throwing click handler fails the job.